The main form's code no longer builds against the rest of the form. The Office 365 connect step, the free-email (batch) toggle and the guide link still use older names for the e-mail and password boxes, their labels, the server box, the source code, the OAuth client id and credential, the mailbox info, the reset routine and the two mode routines. Other parts of the form now use different names, so compiling fails. It also still imports two PDF/Office libraries that are being dropped. The form should compile and behave as before under the shared names.

At present this file still uses one set of names, while the other parts of the frmMainControl partial class are moving to another. The free-email toggle shows and hides txtEmailsSource, txtEmailsourcePassword, lblEmailsSource, lblEmailsourcePassword and txtTargetServer, and branches on intSourceCode. The start handler validates the same boxes, calls btnAllowfolders on failure, runs CustomMode or StandardMode, builds an MSAL client from gmailclientid, and stores the results in ccCredentialvalue, objGetToken, strEWSUrl, objMailboxInfo, mailboxInfos and mailboxes. Sibling files already refer to emailID, password, txtServer, chkGGoogle, ClearAllFields, Action_UpdateExchangeUserList, Action_MigrationStatus and app. The new run-state file declares c78866c75315e40703da4114f768d2e97 and the list fields. Because the two sets of names do not agree, the class cannot compile.

The fix is to make this file use the shared names, and not the other way round. The other files have already settled on emailID, password, txtServer and the rest, so renaming here is the smallest change that reconciles everything. I could add forwarding properties such as an intSourceCode that wraps the unclearly named field, but that leaves two names for one piece of state and invites drift. I'd rather every reference point at the single declaration. That also covers OAuth: the token client is stored in app and the credential in xCred. The token-refresh code elsewhere already reads app. If the handler wrote to a different field, that refresh would probably see null, so the names have to match exactly.

The start handler becomes Office365Option, a parameterless async method, instead of the btnStart_Click event handler. Whatever invokes the connect step must now call it directly. I still need to check the designer wiring and any Start-button code so that nothing subscribes a method that no longer exists with the old (sender, e) signature. Its behaviour should stay the same. For source 16, only the address is required and sign-in goes through the interactive OAuth prompt with strClientId. For other sources, both address and password are required and a NetworkCredential is built with an empty domain. Each EWS URL is tried in turn, and the method then either takes the chkGGoogle mailbox path or goes on to StartExchangeThread.

The NReco.PdfGenerator and UseOffice imports go. Another file drops NReco as well, so those packages are probably leaving the project. I need to confirm that nothing else in this file still uses types from either namespace, or the build will fail for a different reason.

On edge cases, the batch dialog path still indexes strTargetEmailID[0] and strTargetPassword[0]. Those lists are now declared and initialised in the server-state region, so the rename has to leave them as the same List<string> fields the dialog results are assigned to. The source-23 branch must keep hiding and showing txtServer together with txtTargetPort and the SSL/TLS boxes, and must fill txtServer and the port from the dialog's host and port.

A test should first confirm that the form compiles with all partial files together. It should then check the following. Toggling chkFreeEmail hides emailID, password, lblUserName and lblPassword, plus the server fields when the source code is 23, and unchecking restores them. With source 16, an empty emailID shows the message and calls ClearAllFields, and a filled emailID with an empty password does not. With any other source, an empty password does block. After a successful source-16 sign-in, app and xCred are set, so the silent-refresh path finds an account.